Creating an empty signature field only works today when the signature properties use the eIDAS, eIDAS_11 or DigiGov regime. For any other regime, or when no properties are given, the call just logs the regime, leaves the PDF untouched and keeps the previous status code. Callers get no field and no useful status. The field should be added in every case, using the given page, rectangle and field name.

In SignPDF_DLL_CreateEmptyField_Async, only eIDAS, eIDAS_11 and DigiGov take the isolated SignProps path. Every other regime, and a null SigProps, falls into the else branch. That branch only logs the regime (or "SigProps" not provided), so isolatedOutFile_ stays null and LastSigningStatusCode keeps whatever the previous operation left behind. I plan to fill that branch by running the signing flow in this process through BeginSignPDFFromStdInAsync_InSameThread, passing InputFile, DocPass and SigProps, so that its PDF_SIGN_EMPTY mode adds the field. I'm reusing the existing in-process signer rather than building a separate field writer. The caller-facing handling after the branch stays the same.

In the callback, a ResultCode of 0 maps to NoWarnings and anything else, including a null result, maps to Error. On success I take the output path from Util.GetTempFile_ToSign(false, true, null, "signed.pdf"). That should match where the in-process signer writes, but I still need to check it. Null SigProps is the edge case I'm least sure of. The comment says the field goes at SigProps' page, rectangle and field name, so I need to confirm the in-process path can handle a null SigProps. Tests should cover a non-eIDAS regime producing a field and NoWarnings, and a failing result producing Error with no file.